The add-in caches information for the mailbox's standard folders at startup, but it does not track the default Calendar folder. Features that need to find or recognise the user's calendar have no cached entry to use. The calendar should be cached and looked up the same way as the Inbox and the other folders.

Today the Folder enum ends at Today = 10. During startup, step 2.1A fetches the default Inbox through s_outlookNamespace.GetDefaultFolder and stores a MAPIFolderInfo for it in s_folderInfo. Nothing caches the default calendar, so any code that wants to identify it has to go back to the namespace each time. I'll add a Calendar = 11 member to the enum and fill its entry next to the Inbox entry, using olFolderCalendar. Getting it from GetDefaultFolder rather than walking down from the root folder means it still resolves when the calendar is renamed or localised.

Code that enumerates s_folderInfo or switches on Folder probably needs a look, so the new value doesn't fall through to an unhandled default. If the default calendar can't be fetched, the exception lands in the same path as an Inbox failure. A test should check that after initialisation s_folderInfo[Folder.Calendar] refers to the store's default calendar.